A cavity placed as a Hole Wizard hole, rather than as a revolve cut, does not read back fully through CavityData. Its component ID stays empty. Whether it counts as an advance-hole cavity depends on whatever the structure text happens to hold. Its centre is not found from the hole's own sketch. When a cavity is copied into a structure, its footprint ID and flag are dropped unless the caller asks for them. Both kinds of cavity that CavityByRevolution creates should read back completely and the same way. Two internal lookups should also stop being public.

PrepareCavityForRead has two paths. If the feature carries the cavity attribute, it calls ReadCavityAttribute, clears IsVirtual and returns True at once. If it carries only the structure parameter, it loads the text with LoadFromString and sets IsVirtual to Not IsAdvanceHoleCavity. Nothing on that second path sets IsAdvanceHoleCavity, so the value is whatever LoadFromString or earlier state left behind. The component ID is derived from the feature name at the end of the attribute-reading routine, so only the attribute path ever fills ComponentID. A Hole Wizard hole made by CavityByRevolution, named like "C1-DH", comes back with no component ID.

I'm restructuring the function so both branches fall through to one common tail and the no-data case returns False. The structure-parameter branch decides IsAdvanceHoleCavity from the feature's type name, "ADVHOLEWZD" or "HOLEWZD". That is the local typeName, probably read from the feature earlier in the function. IsVirtual then follows from it as before. The common tail strips the "-" & PortApplicationName suffix, case-insensitively and only when PortApplicationName is not empty, and assigns ComponentID. I'm moving that block out of the attribute routine rather than copying it, so there is one rule for both kinds of cavity. A feature whose name lacks the suffix keeps its full name.

CavityCenterModelCord tries the offset sketch, then the selection sketch, then the base class. A Hole Wizard hole usually has neither of those sketches; its position is the point in its own placement sketch. I'm adding a step before falling back to MyBase. When IsAdvanceHoleCavity is set and oFeature exists, it walks the sub-features and takes the first ProfileFeature whose sketch yields a point through FirstSketchPointInModel. TryCast guards against a specific feature that is not a Sketch, though I still need to check that FirstSketchPointInModel copes with Nothing. Revolve-cut cavities never reach this step, so their result stays the same.

CopyDataInStructure currently blanks IsFootPrint and FootPrintID unless CopyFootprintData is passed. For re-creating or copying a cavity, that loses the footprint link unless every caller remembers the flag. I'm removing the blanking so the copy always carries the footprint data, and rewriting the summary to say so. The optional parameter stays in the signature so existing callers still compile. I should look at the callers that relied on the old default and confirm none needs a footprint-free copy.

On the surface of the class, CavityAttributeName goes away, and RefIDParameter and FindReferencedFeature become Friend. Before doing that I need to search the solution for outside uses of all three. The test project would need friend access, or it must not touch them.

The tests should drive CavityByRevolution twice, on one face pick. The first call has a beta angle, which gives a RevCut with the attribute. The second has no beta, which gives a Hole Wizard hole with structure text. For both, the tests should assert that PrepareCavityForRead succeeds and that ComponentID is "C1". They should also check the cavity ID, type, first-circle diameter and depth, and port data, including flow, type and rank from the extended properties. The centre from CavityCenterModelCord should equal the pick point, and IsFootPrint should be False. For the Hole Wizard case, IsAdvanceHoleCavity should be True and IsVirtual False. A copy-into-structure check should show that footprint fields survive without passing the flag.